The error-message factory methods in this view model each build a list in a local variable and then return that variable on the next line. That temporary adds noise and tends to draw analyzer warnings. The lists should be returned directly. Contents, order and the en_US-first fallback behaviour must stay exactly as they are. This matches the same cleanup being done in other view models.

Three methods build a List<ErrorMessage> through a target-typed `new()` collection initializer, store it in `msgList`, and return it straight away: the API error list, `SystemDownErrorMessageList`, and `SystemDownPopupMessageList`. The local does nothing. It is never read or changed between creation and return. I can return the initializer expression itself. Although the declared type is gone, the target-typed `new()` does not have to become an explicit `new List<ErrorMessage>()`. It probably could infer from the method's return type, but the explicit form reads clearly and matches the sibling changes, which return expressions directly.

The ordering matters more than anything else. The comments say the first entry, en_US, is the fallback for unlisted languages. The system-down page list also has no es_PR entry, so es_PR falls back to English. I keep every initializer entry, including `LocalType` and `DisplayImageText` values like "apierror.png" and "systemdown.png", in exactly the same place, and I keep the comments. A test should check that each method still returns the same count, has en_US at index 0, and has the same field values as before.